Loading saved parameter XML for the mark, elevation drawing and purlin build settings is hard to maintain. The rules for which XML element fills which setting, and how its text is converted, are not kept in one clear place for each settings type. Adding or renaming a setting is error-prone, and a missed element name is easy to overlook. I want each of these three types to have a single, complete list of its element names, with unknown names reported as not handled. Files that load correctly today must give the same values, including the nested List group and repeated bolt lengths.

The automatic loaders for 「マーク」 and the settings that follow it in this file read a parameter file, collect what they read into HashReadItem, and on failure show a message box built from Res.エラー_ID6859 before returning. The step that turns one element into one field is the part I want to isolate. Other reader files are getting the same treatment for Brace, BuildFurring, Framing and Beam. Each gets one function that takes the element name, the XmlTextReader and the settings struct by ref, and returns whether it recognised the name. I am adding the same kind of function here for ParameterTypes.Mark, ParameterTypes.Elevation and ParameterTypes.BuildPurlin, so all the loaders share one pattern.

I am using a plain switch on the element name rather than reflection over field names, and the field types show why. Some fields are strings and some are doubles. FilDivNum is an int. Most are enums read through ReadEnumElement. BuildPurlin's PScDn, PScMd and PScUp need ReadScallopElement. BoltLengList appends to a list instead of assigning. Elevation's List is a nested group. A switch states each conversion plainly and keeps every element name searchable. I keep the names exactly as they are stored, including odd spellings such as Numfigure and BrcSeetUD, because changing them would stop existing files from matching. PScUpScSize reads an Enums.Build.ScallopMaterial value, not a BuildPurlin enum, and that has to stay.

Several edge cases need care. BoltLengList calls Add, so a file that repeats the element gets several values. That only works if the list already exists and starts empty for each load, which I still need to check where the struct is created. For List, I create a new Elevation_List and hand it to ReadGroupElement together with a small element reader that only knows LPos. Passing robjElevation.List by ref requires List to be a field, not a property, so I need to confirm that. Because these are probably structs, the ref parameter is also what makes the assignments reach the caller.

The return value matters as much as the assignments. A recognised element is consumed by ReadElementContentAs* or by the helpers, which moves the reader past it. An unknown name returns false and leaves the struct and the reader untouched. So the calling loop has to skip that element itself, or it will loop forever or read its children as top-level settings. The loaders must call these functions and, probably, record a recognised name in HashReadItem only when the call returns true. I still need to check that each loader does this consistently.

Outside this file, ReadEnumElement, ReadGroupElement and ReadScallopElement must be reachable from here with the signatures I am using. The group reader must accept a delegate shaped like (name, reader, ref T) returning bool. The other reader files, apart from the Framing reader's ioFraming parameter, follow the same convention, so I am keeping the parameter names consistent with theirs.

Tests should cover each of the three types. One case per element name should check that the right field gets the right typed value. Double fields should be checked with decimal values. An unknown element should return false and leave the struct unchanged. Two BoltLengList elements should give a list of two values in file order. A List group containing LPos should set Elevation.List.LPos, and an empty List group should still leave a fresh Elevation_List. Finally, a complete file that loads correctly today should load to identical settings afterwards.